The fusion-core stabilizer round cannot actually be played. The rig moves the palms and updates pressure and the separation grace timer each frame, but the three instability meters never change, so containment M stays wherever it started. Pulses are never scored, the HUD gauges never light and the burn level never advances. Nothing ends the round either. I want the rig to run the whole round from the player's hands and the core prop: meters react to how the core is held, pulses score and raise the level, and a breach ends the round.

Right now FusionCoreStabilizerRig.Update works in a fixed order. It feeds both palm positions, scaled by 1000 into millimetres, to PalmRig. It then calls ComputePressure and StepSeparation on ContainmentModel, and finally ramps the reactor and updates the star from ContainmentModel.M. M only moves through StepInstability or SetInstabilities, and Update calls neither, so the reactor and star read a frozen value. PulseDirector, ArcHUD and BurnDirector are exposed on the rig but no code drives them. That is why the game shows a core that looks alive and never responds.

The meters need three per-frame judgements: flux, shear and wobble. I'll call StepInstability rather than SetInstabilities, because it takes exactly those three in-band flags plus dt, which fits a frame loop. Setting meter values directly would mean copying the meter rules into the rig. Flux looks at separation only: in band while it stays within 4 mm of 26 mm, with the 4 mm multiplied by PulseDirector.BandWidthMultiplier so a wider band after perfect streaks actually helps. Shear and wobble need the core's position, so the rig takes a new core transform. For shear I take each palm's bearing around the core in the x–z plane and add π to the left one, so palms facing each other across the core read as the same angle. ComputeCoherence then gives a value, and shear counts as in band at 0.9 or more. Wobble is in band while the palms' midpoint lies within the core's radius, which is lossyScale.x times 500 in millimetre units.

The HUD flags are set to the negation of each band flag, so a gauge lights when its condition is lost. Time counts toward the pulse only while all three hold. A pulse timer runs every frame, with a configurable length defaulting to 4 s. When it runs out I pass the in-band fraction and the current M to PulseDirector.OnPulseEnd, add the points to BurnDirector and reset both accumulators. The level goes up when the pulse is perfect and PulseDirector.PerfectStreak has just wrapped to 0, which I read as the third perfect pulse in a row. It is worth checking that OnPulseEnd really resets the streak at that moment and widens the band.

A round has to end. I'll expose IsBreached as the OR of the containment and reactor breach flags, covering the grace timer, a full meter and a spent reactor, and return at the top of Update once it is set. Everything then freezes, including the reactor ramp and the star, which I think is right for a finished round.

Edge cases. If a palm transform is missing, pressure, grace and instability are all skipped, but the pulse timer still runs and ends each pulse with an in-band fraction of 0. That division is safe because the timer is at least pulseSeconds, as long as that is positive. If only the core transform is missing, shear and wobble stay false while flux is still judged, so those meters climb. That is a wiring error to catch in the scene, and the header comment and the Update summary need rewriting to describe the new order and the breach.

A test should drive the real game with synthetic hands and the prop. Palms at an in-band separation, facing each other across the core and centred on it, should keep the gauges dark and earn points when a pulse ends. Pulling them apart should light the flux gauge. Holding badly for long enough should breach, after which further frames change nothing.